The holiday-balance test that books one day of vacation leave and expects the employee's entitlement to show 1 used and 25 left writes the absence straight into the database. That skips the path a user takes in the attendances editor, so the test can pass even when saving leave from the calendar breaks the leave bookkeeping. The test should record the leave the way the editor does and still check the same balance.

Right now the test builds an EmployeeAbsencesTableAdapter, points its connection at the test database and calls InsertAttendance for 2 March 2026 with the vacation type _uw. Then it calls EmplHolidaysUpdateDataSet.UpdateEmployeeHolidays and asserts "1|25" on DaysCount and DaysLeft. The row the adapter writes may not match what the calendar control writes when a user sets attendance in EmplAttendancesEdit, for example in the fields it fills or leaves null. So the assertion only proves the recount works on a hand-made row. I want the test to go through the real save path: create a CalendarDayDefAttendancesControl, fill it for the calendar, year 2026 and this employee, select the single Monday with SelRules, set that day to _uw, call UpdateDatabase, then run UpdateEmployeeHolidays as the editor does afterwards.

Doing this means the test project needs the Forms namespace instead of the table-adapter namespace. It also needs System.Collections.Generic so the list can be written short. The control connects through the shared connection settings rather than being given Connection.ConnectionString the way the adapter was, so I need to check that it reaches the test database. The selection has to cover exactly one day and flag Monday, because 2 March 2026 is a Monday. If the rules matched no day, nothing would be saved and the expected balance would fail. The assertion stays as it is: one day used, 25 left out of 26.